When a graph's x axis holds ordinary numbers rather than times, setting its range still builds a time-axis division set by treating those values as Windows file times. Values that are not valid file times can make that fail. Only time graphs should build time divisions.

Right now, whenever the x range is set, the code builds both `_xDivisions` through `NiceNumbers` and `_xDivisionsTime` through `NiceTimes`. The time version calls `DateTimeOffset.FromFileTime` on the min and max after truncating them to long. On a plain numeric graph, those values are arbitrary. A negative number, or one far outside the file-time range, probably makes `FromFileTime` throw. Even when it doesn't throw, the result is meaningless work. The cause is that `_xIsTime` is not consulted at this point.

I'll guard the `NiceTimes` construction with `_xIsTime` and leave the numeric divisions untouched. I'm not using a try/catch fallback because it would hide real errors on time graphs. One edge case is that `_xDivisionsTime` keeps whatever it held before, possibly null, on non-time graphs. I still need to check that every reader of it is also gated on `_xIsTime`. A test should set a negative x range on a non-time graph and expect no exception, and it should confirm that a time graph still builds `_xDivisionsTime`.